Model lookup helpers across the services layer call each model's ALL query builder with a hard-coded page number of 1 and page size of 25. The same magic numbers are copied into dozens of call sites. To change the default page size, every file has to be edited by hand, and one may be missed. The defaults should be defined in one place and used everywhere.

In this file, both HospitalWards overloads build their SQL through HospitalWards.ALL("", 1, 25). One returns every ward. The other appends EntryID and UserEntryID filters to that string. The same literal pair appears in the Hotel, TopupGlo, VerificationPin, SparepartAttachmentType, EmailReceivedAttachmentType, NfcCardAttachmentType, JobHotelStay and OnlineJobReport helpers. The values are therefore really a project-wide default, repeated by hand. I'll give Utils two named defaults, PageNumberDefault and PageSizeDefault, and pass them in place of the literals.

A settings-driven default or an optional parameter on each ALL method would also work. That would mean touching every model's signature, though, and a plain pair of constants keeps call sites obvious. The values must stay 1 and 25 so these queries return exactly what they return today.

In this file, Utils has to resolve to the class that holds the defaults. The calls here are written fully qualified as ErpWeb.Services.MyCode.Utils, and OnlineJobReport uses MyCode.Utils, so the using directives need checking. A test should confirm the generated SQL string is unchanged for both overloads.